Newer ISO update files carry records with EntryVersion 5. Besides the version 4 fields, these hold E-core targets and per-core TVB temperature thresholds and offsets for P-cores and E-cores. Today the update-processing contracts stop at version 4, and even the version 4 contract exposes only the ISO type. Its favored-core ratio, ring ratio and favored-core TVB values are not reachable. XtuTuning needs to read every ISO record of the update file, of any supported version, and apply it to its ISO table. That table names SKUs Normal and Mobile rather than by the current SKU enum names.

Right now SKU_TYPE has DESKTOP, MOBILE and WORKSTATION, numbered 0, 1 and 2 by declaration order. The update-version constants end at V4, and IISOUpdateRecord4 adds only IsoType on top of version 3. IsoType comes in through a using of IntelOverclockingSDK.Common.Constants. That using has to go, because Constants is now a static class in IntelOverclockingSDK.Common, and the record classes refer to IsoType unqualified. I will import BravaRex.Common instead, where IsoType probably lives now; I still need to check that. The record classes derive from UpdateRecord directly, so nothing marks a record as carrying ISO values. A loader that returns plain update records therefore cannot be narrowed to ISO records by type.

I will add V5 and widen IISOUpdateRecord4 to carry TargetFavoredCoreRatio, TargetRingRatio and the two favored-core temperatures and TVB offsets. I will add IISOUpdateRecord5 on top of it, with ActiveECoreTargetSet and the P-core and E-core per-core TVB temperatures and offsets. Chaining 5 onto 4 fits the parser: for one version 5 record it runs the version 2, 3, 4 and 5 fillers in turn and keeps the record only if all of them succeed. For filtering I will add an empty ISOUpdateRecord interface deriving from UpdateRecord. ISOUpdateRecord1 implements it, so every record in the chain does too, and XtuTuning can call OfType<ISOUpdateRecord>() on the loader's output. I could have filtered on IISOUpdateRecord1 instead, but a marker keeps that step independent of any particular version's fields. The records then travel in a small UpdateManifest holder, which defaults to an empty list so an empty file needs no null check.

For the SKU names, I will make Normal and Mobile aliases of DESKTOP and MOBILE instead of new members. That keeps 0, 1 and 2 unchanged and lets ISO-table names parse straight into the existing values. One catch is that ToString of an aliased value may return either name. Anything that formats SKU_TYPE and compares the string needs a look. On the record class, the ring and favored-core ratios default to TuningControlUndefinedValue, while the temperatures and offsets default to 0. The E-core target list starts empty, so a missing element cannot be confused with an all-zero one.

Tests should cover several cases. A version 5 element should produce a record with every new field filled. A version 5 record that fails any stage should be discarded. A version 4 record should keep the undefined ratios when those elements are absent. Narrowing the loaded list should keep all ISO records, whatever their version. Finally, Normal and Mobile should parse to DESKTOP and MOBILE.